The helper classes this file calls for CAD and file work have names like XenonBeacon, VaultHolder, MarkerType055, InstanceHolder0295 and SingletonHolder10811. None of them says what the helper does, so a reader of the page-block insertion and the section-export routines has to open each one to learn that it fetches a database, opens an object in a transaction, sets a layer or disposes a resource. These helpers should have names that describe their job, used the same way in every file that calls them. Behaviour must not change at all.

Today InsertPageBlock gets the active document and its database, creates four layers, starts a transaction, opens the block table for read, and builds the block only if no block of that name exists yet. It adds three attribute definitions and a DBPoint to the record, with each entity put on one of those layers, and gives the point a colour index of 2. It commits whether or not anything was written and disposes the record and the transaction in finally blocks. The three export routines below it walk each section's offset/elevation points, write station, offset, elevation, easting and northing, and dispose the stream writer in a finally. None of this is wrong. The trouble is reading it: the calls go through XenonBeacon, SingletonHolder0087, SingletonHolder0576, VaultHolder, InstanceHolder0532, MarkerType055, InstanceHolder0295, SingletonHolder12319, SingletonHolder10811, InstanceHolder11914 and StaticHolder0314, and none of these names tells you what the call does.

The cause is plain naming. Each of these classes wraps one operation. Its class name hides that operation, and some method names are misleading too. MarkerType055.SetCenter actually puts an entity on a layer, which is clear from the layer names passed to it. SingletonHolder12319.SetNormal sets a colour index. So I am renaming the classes after what they do: DocumentDatabaseGetter, DatabaseLayerAdder, TransactionStarter, TransactionObjectOpener, BlockTableIdGetter, EntityLayerSetter, BlockRecordEntityAppender, EntityColorIndexSetter, ResourceDisposeInvoker, TransactionCommitter and OffElvOffsetReader. The new names sit next to readers that already read well, such as OffElvElevationReader and SectionStationReader.

I could rename the methods as well, since SetCenter and SetNormal are the worst offenders. I am leaving method names alone this time. These helpers are shared, and the other changed files call the same methods through the same classes, for example TransactionObjectOpener.GetObject, TransactionStarter.StartTransaction and DocumentDatabaseGetter.GetDatabase. Changing class names only keeps this a mechanical rename that is easy to check. The class name now makes the intent of SetCenter readable where it is called. I could also inline the wrappers as direct AutoCAD API calls, but that changes every call site's shape and risks subtle differences in cast or dispose behaviour. Some names stay as they are here, such as SingletonHolder0838, SingletonHolder0802 and TransactionManagerAccess. Their meaning is still unclear and they can be handled separately.

The edge cases are about completeness, not logic. Every reference to an old class name across the project has to move together, or the build breaks. The other changed files show the same helpers in use in selection and parcel code, and more files probably use them as well. I need to confirm that no reflection or string-based lookup depends on the old class names; that still needs a look. The control flow must stay exactly as it is. That covers the null checks before Dispose2 in each finally, the commit that runs even when the block already exists, the ForRead open of the block table, and the `as BlockTable` cast.

Apart from the class definitions themselves, every caller has to switch over in the same pass, including the other command files that share these wrappers. The comments in InsertPageBlock describe behaviour, not helper names, so they stay accurate without edits.

A test should pin down that behaviour is identical. That means running InsertPageBlock on a fresh drawing and checking that the four layers exist and that the block holds three attribute definitions at the stated positions, each on its expected layer. It should also hold a point at the origin on the scale layer with colour index 2. Running it again should leave an existing block untouched. For the exports, the written files should match byte for byte before and after for the same sections, and the writer should be released even when an IOException is raised.